An operation restarted from its own OperationTimedOut handler never times out again. The timeout callback ends up disposing the fresh timer that the restart created. A restarted operation should time out again as normal, even when its timeout is very short.

Right now the one-shot timer's callback sets TimedOut, raises OperationTimedOut, and then calls timeoutTimer.Dispose() on the field. If a handler calls Restart, the field probably already holds a new timer by then. The callback disposes that new timer, and the restarted run is never timed out. The fix is for the callback to dispose the timer it belongs to. I capture it in a local and dispose that local instead of reading the field.

A captured local brings a race of its own. The constructor arms the timer right away, so with a very short Timeout the callback could run before the local or the field is assigned, and it would hit null. So I create the timer unarmed with Infinite, store it in the local and in timeoutTimer, and only then arm it with Change(Timeout, Infinite). A test should restart from inside the handler and check that a second timeout is raised.